The helper that taps a city building and then the touch-circle button showing a given sprite is copied privately into both the shop tests and the event tests. I want it in one shared place that any test class can use, so the copies stop drifting apart.

Right now ShopTests and EventTests each hold an identical private TapCircle. It clicks Map plus the building name, runs five frames, and searches the building's Screen dump for a line that contains "CityTouchCircle" and ends with "sprite: " plus the sprite name. It then clicks that line's path up to the last slash. Both copies build the path from their own Map constant. I am moving the method onto GameFixture, beside Click, RunFrames and Screen, which it already calls. The fixture has no Map constant, so the new method takes the full building path, and every caller passes Map plus the name.

The fixture is not a test class. Its asserts have to use the fully qualified Xunit.Assert, and it also needs LINQ for FirstOrDefault, which probably still needs a check in that file's usings. The failure message stays the building's screen dump. That is what shows which sprites were actually there. Callers that wrap the tap in RunUntilReceived just switch to game.TapCircle, and the behaviour stays the same. The existing casino, auction, jackpot, daily-rewards, marksman and magic-store tests cover the helper.